The Avigilon sync worker has a lot of throwaway local variables that only copy fields. Each method that calls the Avigilon REST API copies AvigilonUsr and AvigilonPwd into locals just to build the Basic auth header. Every bulk-insert and sync method copies stringCon into a local connection string. The timestamp helpers build a default date through two intermediate variables. This makes the file longer and harder to scan. I'd like these redundant copies gone so the code reads directly against the fields, with no change in behaviour, URLs, queries or default values.

The four HTTP fetch blocks all start the same way. They build identities since the last modifyTimestamp, all identities with a last name, roles, and tokens for identity -1. Each one assigns AvigilonUsr to appusr and AvigilonPwd to apppwd, then interpolates those locals into the "user:password" string that gets Base64-encoded for the Authorization header. The locals are used once and never changed, so they add nothing. I can interpolate the fields directly into the same string. The encoded value and the header stay the same.

The database methods have the same pattern. BulkInsertData_Identities, BulkInsertData_Tokens, BulkInsertData_Group, BulkInsertData_Identities_Group, SyncUsers and GetMaxModifyTimestamp each declare connectionString = stringCon and pass it to new SqlConnection. Passing stringCon straight to the constructor is equivalent. The field is read a little later, when the connection is constructed rather than at the top of the method. These methods don't reassign the value between the copy and the use, so nothing that depends on a snapshot is lost. One thing to confirm when I remove each local is that connectionString isn't referenced later in the same method. For example, it could appear in a log message or a second connection further down. If it is, that use has to switch to stringCon too, or the build breaks. The compiler will flag any I miss.

In GetMaxModifyTimestamp, sqlEpochStart exists only to initialise maxModifyTimestamp to 2000-01-01. I'll initialise maxModifyTimestamp with new DateTime(2000, 1, 1) directly. maxModifyTimestamp itself has to stay, because the try block presumably overwrites it with the query result and it is the fallback if the query fails. The SQL text with its ISNULL default of '2000-01-01' stays as it is. The other helper checks dataTable.Rows.Count == 0 and builds the same date through sqlEpochStart and a second maxModifyTimestamp local before returning it. That can simply return new DateTime(2000, 1, 1). I'll keep the Spanish comment about the default value so the intent stays documented.

I considered going further. One option is pulling the repeated Basic-auth setup into a shared helper, or a named constant for the 2000-01-01 epoch. That would also cut the duplication across the four fetch blocks. But it adds a new member and changes the structure, and the goal here is only to drop pointless copies. A helper also raises questions about HttpClient and handler lifetime that I'd rather not touch in a cleanup. I'll leave the duplicated header code in place, just without the extra locals.

For edge cases, DateTime is a value type, so building the default inline makes no difference. The early return for an empty table still yields exactly 2000-01-01, with Kind Unspecified as before. If AvigilonUsr or AvigilonPwd were null, the interpolation would produce the same string from the fields as it did from the locals. Nothing else in the file should need to change. I'll recompile to catch any lingering reference to the removed names.

A test should pin down that behaviour is identical. The Authorization header for a given user and password must still be the Base64 of "user:password" under ASCII encoding. The timestamp helper must still return 2000-01-01 for an empty DataTable. GetMaxModifyTimestamp must still return 2000-01-01 when the database query fails or yields the ISNULL default. A quick run of one sync cycle against a test database would confirm that the bulk inserts and SyncUsers still connect using stringCon.